Redoing a zone delete with Ctrl+Y can leave the application with no selected zone, even when other zones remain. After redo, one of the remaining zones should be selected and its notebook visible, so the user still sees a workspace instead of an empty view.

The delete-zone command's Execute clones each IxnelixNotebookView from m_Zone.WindowViewCollection into m_Views and then calls m_Zone.InternalRemove(). On the first delete, whatever code starts the command probably picks a new selected zone afterwards. On redo, Execute runs again with no caller around it, so nothing fills in SelectedZone once the zone is gone. I'm fixing this inside Execute: if ZoneCollection.SelectedZone is null and the collection still has zones, I select ZoneCollection[0]. Putting it there covers both the first run and the redo. The null check keeps any selection a caller already made. The count check handles the case where the last zone was deleted. I'm not changing UnExecute.

In the existing undo test, after the undo asserts pass, I'll press Control|Y on the first notebook. The test should confirm that the zone is no longer in F.App.ZoneCollection, that SelectedZone is the same object as ZoneCollection[0], and that the IxnelixNotebook of that zone's first window view is Visible.